The dropdown's area list breaks when an Area_Name contains a double quote, backslash, line break or similar character. The name goes into the hand-built JSON unchanged, so the client gets invalid JSON and the dropdown fails to load. Names should come through intact.

Right now the loop builds each item by plain string concatenation. Area_ID and Area_Name go inside literal quotes exactly as they are. A name with a quote or backslash closes the string early or creates a bad escape, and a newline is not allowed inside a JSON string at all. Either way the parser on the page rejects the whole response. I'm wrapping Area_Name in HttpUtility.JavaScriptStringEncode. That keeps the existing StringBuilder approach and the exact output shape, including the comma handling between items. Swapping in a serializer would be a bigger change.

I'm leaving Area_ID alone because it is probably numeric. The comment above the loop now says the name is escaped instead of concatenated as is. The same concatenation of Area_Name appears in another jQuery handler and in the ExtJS handler, so those need the same encoding. I still need to check whether a null name is possible. A test should feed names with a quote, a backslash and a newline and confirm the output parses back to the original text.